The watch component code is full of short, cryptic local names: `ind` for a grid row index, `num` for the Excel column counter, `r` for the matched grid row, and `ls` for the loop system taken from a menu tag. Related watch files have the same habit, with names like `q`, `hr`, `c`, `val` and `v`. Anyone reading the Excel export or the symbol-change code has to work out what each variable holds before they can follow the logic. I want these locals to carry descriptive names that say what they hold, with no change at all to behaviour, output or the public surface.

The file has several methods whose locals are hard to read. The row-invalidation loop looks up each symbol in `_rowsIndexes` with `FindIndex` on the Symbol cell and keeps the result in `ind`. The Excel export walks `records` and writes each visible column by post-incrementing a counter named `num`, which starts at 4 because the first three columns are Account, Category and Currency. It then finds the matching grid row, stored as `r`, by comparing Symbol, Currency and the "0.##" text of Cost, PL and Market Value. From cell index 19 onward it copies that row's dynamic currency columns. In the symbol-change path, `mnuRunSystem.Tag` is cast to `ItemWrapper` as `ls` and passed to `SetSystem`.

None of this is broken. The trouble is only that the names carry no meaning. `num` matters most, because the export relies on header order and value order matching, and a bare `num` hides that it is the column cursor shared with the header comment. I'll use `rowIndex`, `columnNumber`, `gridRow` and `loopSystem`. They follow the names the surrounding code and comments already use, such as rows, columns and loop system.

I'm keeping this a pure rename and not taking the chance to refactor. The thirteen repeated `columns.FirstOrDefault(x => x.HeaderText == ...)` checks suggest a table-driven loop. The `OnUi(() => gridRow.Cells.Count)` inside the loop condition could be hoisted. `FirstOrDefault(...) != null` could become `Any`. Some of these would change evaluation order or UI-thread marshalling, and the comment warns that the value order must line up with the header loop. Folding behaviour changes into a rename would make the review harder and put that alignment at risk. The lambda parameter `Row` with its capital letter is odd, and I'll leave it as it is for the same reason.

Scoping needs care. `i` and `j` stay, since loop indices are idiomatic. `gridRow` is captured in several `OnUi` lambdas, so every reference has to move together, including the one in the loop bound and the one in the cell read. Every `num++` becomes `columnNumber++`. The comment that explains why the counter starts at 4 names the variable, so it has to be updated as well, otherwise it points at something that no longer exists. The new names must not clash with anything already in the enclosing method scopes, and the compiler will catch that if they do.

The other watch files get the same treatment. In the currency menu, the lock over `_records` renames `q` to `record`. In the portfolio watch, `hr` becomes `history`, `c` becomes `indicator`, `val` becomes `cellText`, and the two `v` locals become `lastResult` and `lastReverseResult`. That keeps the naming consistent across the component. In each case I need to check that the new name does not shadow an existing local or field. In the formula code in particular, `record` is already in use, which is why the cell text is not named `record`-anything.

Nothing here needs a new test, but the existing behaviour is worth pinning down. An export with a known set of visible columns and records should produce the same headers and cell values, including the dynamic currency columns from index 19, before and after the rename. Invalidating rows for tracked symbols and changing a symbol while a loop system is selected should also behave as they do now. A clean build plus that export comparison is enough to confirm the change is behaviour-neutral.